The LAN transfer view can list folders on another running copy of the program, but only because its listing helper strips the view's "dir/" and "file/" markers and unescapes the path before asking. Downloading, resuming a partial download and uploading files do not work against our own server at all. The server should answer the view's requests as the view sends them: list folders, send a whole file compressed and encrypted with the transfer key, send the rest of a partly held file, report how much of a file it holds, and accept uploads that resume. All of this should stay within the shared root.

Right now the server's request handler treats the path after the port as a location under Root. It lowercases the query and lists that folder on GET, after checking it with IsInsideRoot. The transfer view expects more. It sends "dir/" or "file/" followed by the path from the root, escaped as one piece so that its slashes arrive as %2F. Tools.Get bridges the gap for listings by removing the marker and unescaping. Nothing does the same for file requests, so the view's download and upload calls reach a server that does not know them.

I would rather teach the server the view's routes than grow the client-side workaround. I match the raw URL against "^/(dir|file)/([^/]*)$". Because the path is escaped whole, one segment with no slash is exactly right, and the match fails for ordinary paths. Those keep their old handling. The route path is Root plus the unescaped segment, and it is not lowercased, unlike the old query path. If the route matches but the path falls outside the root, the server answers 403 with "forbidden!" before doing anything else. A "dir/" route then goes through the existing switch, where the GET listing takes rootPath from the route. A "file/" route goes to a new handler.

The file handler reads a "skip" header, defaulting to 0, and derives the key from Settings.Default.Safety_TransferKey with a zero IV, as the client does.
- GET returns the byte count held, or 0 for a missing file, so an upload knows where to resume.
- POST answers 404 when the file is missing. Otherwise it sets compress-size to the file's own length and Full-File-MD5 to the base64 hash of the whole file. It then seeks back. With "as-slice" set to 1 it streams the raw rest from skip. Without it, it sends the whole file gzipped and then AES-encrypted. compress-size is the plain length in both forms because the client compares it with what it has written to disk.
- PUT honours _acceptPost (405 when off) and _ignoreExist ("exists!"). It decrypts and decompresses the body, creates the directory, truncates the file to skip and appends from there.

The AES code lives in the view's Tools. The server needs it too, so I move GetAESKey, AESEncrypt and AESDecrypt into a core AESHelper. Tools keeps its three methods as one-line wrappers, so existing callers do not change. Tools.Get no longer strips anything. It passes the request's resource straight through, and its comment should now say that the server answers these routes. I still need to check the view's other call sites to confirm they send the same headers and escaping.

Some edge cases need care. An unmatched regex leaves the groups empty, so the "file" check and routePath are only used when the match succeeded. The MD5 pass reads the whole stream, so the seek after it is required. The PUT truncation must come before the write so that an upload which starts over with skip 0 replaces the old contents. The MD5 call probably needs System.Security.Cryptography in scope in this file, and I should check that.

The tests should pin down four behaviours. A whole download must decrypt, gunzip and write the right text, with its length equal to compress-size and its hash equal to Full-File-MD5. A partial local file resumed with skip and as-slice must end up complete, with its length equal to compress-size. The "dir/" connect check must list the root. Uploads must recreate a folder tree and resume.